A text tag whose name contains "data" (for example "metadata") is misread as a binary data block when the file is read back, so its value is lost. Any tag name containing "data" should round-trip as text. Only real blobs saved as bytes should come back as binary.

The tag reader decides that a tag holds binary data purely by checking whether the tag text contains "data". That check matches "metadata" or any other name holding the substring, so a plain text tag gets treated as a data block and its string value is lost. What really tells a blob apart is that only SaveTag(string, byte[]) writes a length attribute. So the reader should also require "length=" in the tag before going down the binary path. Matching the exact tag name "data" would be narrower, but the length attribute is what the binary reader needs anyway. It probably still needs a look whether any other writer emits data tags in another form.

The round-trip test should write a text tag named "metadata" with value "v1" between an ordinary string tag and the real blob. It should assert that reading it gives "v1" as StringResult, and that the next tag is still "data" with the same bytes.